The engine tests repeat the same "core has stopped" check in several places, and they duplicate the Kestrel startup code that the stub server helper already has. Maintainers want each of these bits written once, so the checks and the startup stay the same everywhere and a future change only has to be made in one spot.

In the task-run tests, WaitForCoreStopAsync builds a lambda that searches the notices for a TaskCoreState entry whose newState equals TaskCoreState.未运行. The translation-info test copies that same predicate inline, because it also polls api/task/translation-info on each tick and so cannot call the wait helper. I plan to pull the predicate into a CoreStopped(notices) method. The wait helper and the inline loop will both call it, so the "stopped" condition is defined once. The seconds parameter on WaitForCoreStopAsync will go away and the timeout becomes a fixed 120. I still need to check whether any caller passes a custom value.

The same clean-up applies to the fixtures. EngineFixture starts Kestrel on port 0 and reads the address from IServerAddressesFeature, which repeats the lazy setup in StubServer. I will expose StubServer.StartOnKestrel as a generic method and have EngineFixture call it, then drop the imports it no longer needs. One thing to note is that EngineFixture's Url will now be rewritten to 127.0.0.1 and always end with a trailing "/". I should confirm that relative paths like "api/task/..." still resolve against that base. The behaviour should not change, so the existing tests passing unchanged is the check.